Service lookups still go through the unclear `nvU` namespace and its `jvX.Nv3v()` accessor, and the package lookup still returns the unclear `Txdo` type. Callers should reach services and packages through readable host and interface names, with no change in behaviour, so the code is easier to follow.

Today this file imports `nvU`. It gets the service object by calling `jvX.Nv3v()` in two places: once to open a `pClX(GCLevel.Normal)` scope around the package load, and once to read clipboard data via `qCt5().fC6y().BvRB(key)` in `j0Fh`. `DCYw` casts the indexer result to `Txdo`. The same accessor and type names show up across other files too, so this is a project-wide rename and not a local fix. I'm swapping the import to `AppRuntime`, calling `AppHost.Services` where `jvX.Nv3v()` was, and having `DCYw` return and cast to `IPackage`.

The calls stay the same: the same scope level, the same `BvRB` key lookup, the same null check on `data`. Only the names change. I still need to check that `AppHost.Services` gives back the same service object `Nv3v()` did, and that every value the indexer returns is an `IPackage`, or the cast in `DCYw` will throw. Callers of `DCYw` that expected `Txdo` need updating too. A build of the whole solution plus the existing package-load and clipboard tests should confirm nothing changed.